The plugin's command-line argument names, such as "-MPResPath", "-MPPresetID", "-MPFilePath", "-preset" and "-MPImportResPath", are typed as bare string literals wherever they are checked. A typo in any one of them silently breaks argument parsing. Each name should be defined once and shared by every place that reads it.

In this plugin, the code that gathers result paths checks for "-MPResPath" by literal. When the flag is present, it takes every argument after that index as an encoded path. Other parts of the Common.Plugin code repeat the same pattern with their own literals. A shared holder in a Common.Plugin.Constants namespace, which I am calling Attributes, gives one source of truth. Here I swap both the Contains and the IndexOf checks to Attributes.ResultPath and import the namespace. I chose a static constants class over an enum because List<string>.Contains and IndexOf compare strings directly, and an enum would need a conversion at every call site.

The constant has to keep the exact text "-MPResPath", or external callers stop matching. The same applies to PresetId, FileExtPath, Preset and PathContainer in the sibling files. Behaviour should not change at all, including the slicing of the remaining arguments. A test should pass sample argument lists and confirm the same paths come back as before.